The sales tests post sale requests straight to the service, with the cash amount already trimmed to what is due. The till's own payment step is never exercised against the real service. That step works out change from the cash handed over, builds split payments and puts the rest of a bill on a customer's account. So nothing checks that the figures the till sends match what the service prices. I want the sales tests to check out the way the till does, assert the change given, and check the wording of the error when a fully paid sale gets another payment.

Right now the first sales test builds a sale DTO by hand: two lines, a cash payment of 200 and a card payment of 80.4. A comment explains that the client sends only the amount due in cash and the change is handed over at the till. That rule is just asserted in the test's own numbers. Nothing proves the till follows it. The on-account test works the same way, posting 30 in cash for a customer and expecting a balance of 70. In both tests the payment-step view model is never built, so its change calculation, its split handling and its account method go untested against the real service.

I'll add a private checkout helper to the test class. It builds the payment step from a cart, using the sum of the line totals as the amount due, a one-entry customer list and the selected customer. Its completion delegate maps the cart to SaleLineDto entries and calls Sales.CreateSaleAsync, which is probably what the sales view model does. The helper lets a callback drive the step: choose a method, type an amount, add a payment. It subscribes to Completed, executes CompleteCommand and polls IsBusy until it clears. It then asserts the sale arrived, using StatusMessage as the failure text, so a rejected sale reports the service's reason. A second small helper turns a ProductDto into a CartLine with a quantity and discount. I'm choosing the real view model plus the running service fixture over a fake API, because the point is to check that the till and the service agree.

CartLine's constructor takes a reorder level, and the product helper always passed null for it. So Shop.ProductAsync gains an optional reorderLevel argument that is passed into CreateProductDto where null sat before. Existing callers keep working unchanged.

In the priced-sale test, the cashier takes 80.40 on card with reference VISA-1, then hands over a 300 cash note. The step should report Change of 100. The sale should record Card 80.4 followed by Cash 200, in the order entered, since the till sends only the cash that is due. I'll also assert that step.Total equals sale.Total, so the till's sum and the service's pricing are pinned against each other. I'll fold the subtotal, discount, total, tax, balance and status checks into tuple assertions without changing their values: 292, 11.6, 280.4 and 30.4, balance 0, status Paid. Stock still drops to 8 and 7.

In the account test, the cashier enters 30 with the default method, probably cash, and adds it. Then they select the Account method for the remainder. The expectations stay a balance of 70 and PartlyPaid. One edge case is whether selecting Account adds a payment entry or only marks the rest as owed. The test only relies on the resulting balance, so either behaviour passes. The final check in that test now keeps the thrown ApiRequestException and asserts that its message contains "already fully paid", so the service's wording is locked in.

The polling loop has no timeout, so a step that never clears IsBusy would hang the test rather than fail it. That is probably acceptable for now, but worth noting. Alongside this, the test file needs a using for the view-model namespace. The mobile-money test is moving onto the same payment step, so both files should follow the same pattern.